In the logo fade coroutines of LogoAnimation, the local holding 1 / m_fadeInOutDuration is named `duration`. It is really a rate in alpha per second, and a comment has to apologise for the name. The fade-in loop is also labelled "Fade out color". The code should read correctly without warnings, so readers stop mistaking the rate for a time span.

Both coroutines compute 1.0f / m_fadeInOutDuration into a local called `duration`. They then step color.a by Time.deltaTime times that value each frame, down toward 0 in one routine and up toward 1 in the other. The value is a speed: a duration of 0.5 gives 2 per second. The existing comment says as much ("Despite the name this is a rate"), which means the name is the problem, not the maths. I'll rename the local to `fadeSpeed` in both places and reword the comment to explain alpha per second without excusing the name. In the second routine, the loop runs while color.a < 1.0f and adds to alpha, so its "Fade out color" label is wrong and becomes "Fade in color".

This is purely a naming and comment change. The arithmetic, loop conditions and the overshoot handling after each loop stay the same, so behaviour shouldn't change. m_fadeInOutDuration keeps its name, since it really is a duration and is probably set in the inspector, where renaming it could drop serialized values. Existing behaviour checks, such as the fade finishing at alpha 0 or 1 after roughly m_fadeInOutDuration seconds, should still pass unchanged.